The update service hard-codes where the office application lives and where updates come from. The install folder, the executable path, the working directory and the package URL are fixed strings in several places, and they don't even all agree. That makes it impossible to run the service against a temporary install folder and a local package source, for example in an automated test under mono-service. I want both locations to come from the service's app config, with today's values as defaults. I also want the service to start on a runtime that can't apply pipe access rules.

Right now the service class holds `PackageSourceUrl`, `InstallationPath` and `ExePath` as constants. The install location shows up in three forms. There is `InstallationPath`, there is a literal `workingDirectory` with a trailing backslash in the relaunch code, and `UpdateApplication` rebuilds `officeFolderPath` from `Environment.SpecialFolder.ProgramFilesX86` plus `ApplicationName`. `UpdateApplication` also ignores `PackageSourceUrl` and uses its own full URL literal for the package. So even a single edit to a constant wouldn't move everything, and nothing can be changed without a rebuild.

I'll read `PackageSourceUrl` and `InstallationPath` from `ConfigurationManager.AppSettings`, falling back to the current literals when a key is missing. That means making them `static readonly` instead of `const`. `ExePath` becomes `Path.Combine(InstallationPath, "VelsaViaOffice.exe")`. Static initializers run in textual order, so `InstallationPath` has to stay declared above `ExePath`. Then every other use points at these. The relaunch working directory becomes `InstallationPath`, and the install target in `UpdateApplication` becomes `InstallationPath`. The package URL is built as `PackageSourceUrl + "updates/" + PackageName + ".nupkg"`, which gives the same URL as today under the defaults. I'd rather use plain app settings than add a settings class or command-line arguments. The service host only hands us a config file next to the exe, and a test can write that file easily. The project probably needs a reference to the System.Configuration assembly, and that still needs a check.

The edge cases matter. The URL is joined by plain concatenation, so a configured `PackageSourceUrl` must end with a slash. I'll keep the default ending in one and expect config values to do the same. A `file:` URI should also work if `GetRemotePackageVersion` and the download go through a client that accepts it, and that still needs a look. The working directory loses its trailing backslash, which shouldn't matter to process start. On Windows the new install target matches the old `ProgramFilesX86` result only where that folder is the usual one. That's fine, since the configured path is now the single source of truth.

The pipe constructor that takes a `PipeSecurity` can throw `PlatformNotSupportedException` on mono. I'll catch exactly that exception and create the pipe with the same name, direction, mode and buffer sizes but without the access rule. Windows behaviour stays as it is. Other exceptions still surface.

A test should start the service under mono-service with a config pointing at a temp install folder and a local package directory. It should plant an older office exe and publish a newer package, then talk to the service over `OblaRiaPipe`. It should check three things: the newer exe lands in the configured folder, stale files are handled as the update logic intends, and the relaunched exe runs with `--afterupdate` in the install folder as its working directory. That last check fits with `ProcessExtensions.StartProcessAsCurrentUser`, which passes the working directory through.